In the room-number join test, the second device is built in paced mode, so its entry term polls the room only every 4 seconds instead of every frame. That slows the test and makes joining timing-dependent. The second device should run unpaced so the join completes promptly and reliably.

Right now the test constructs the joining device with OtherDevice(true), and the comment says this paces it "as a person's device runs", which means polling the room every 4 s. The first device's ENTRY term lasts about five minutes (the test asserts a window of 5 * 60000 to 5 * 60000 + 2000 ms). So pacing is not needed for the join to fit. It mostly adds waiting, and possibly makes the later assertions depend on when the next poll lands. Realistic pacing is not what this test is about. It checks lookup by room number and joining through the taps on VSPlayerButton, customBattle_btn, search_btn and id_input_mc.

I'll pass false to the OtherDevice constructor and trim the comment so it no longer claims pacing. I'm assuming false means per-frame polling, but I still need to check the constructor to confirm that. Nothing else changes. LogIn(90) and the tap sequence stay the same. If pacing behaviour matters, it probably deserves its own dedicated test rather than riding along here.